Deleting a prescription from the management view touches its tree node again after the view has already refreshed, so the tree and selection can end up out of step with the patient's prescriptions. After a delete, the tree should match the patient's remaining prescriptions, with no leftover handling of the old node.

Right now the delete handler grabs `tv_Prescriptions.SelectedNode` into a local, reads its `Prescription` tag, and calls `Patient.Remove(prescription)`. It then calls `OnUpdate()`, conditionally calls `ClearGui()`, and only at the very end calls `node.Remove()`. By then the refresh driven by `OnUpdate` has probably rebuilt the tree from the patient's prescriptions, which no longer include this one. That makes the captured node stale, and removing it is at best a no-op. At worst it can disturb the selection or fire tree events after `ClearGui` has already reset the view. I will drop both the local and the trailing `node.Remove()` and let the rebuild be the only thing that shapes the tree.

Moving `node.Remove()` before `OnUpdate` would also work. It would still mean two paths maintaining the tree, though, and the patient model already drives it. The comment should say that the rebuild takes the node out. I still need to check that every path through `OnUpdate` really refreshes `tv_Prescriptions`. A test should delete a prescription and assert that the tree has no node tagged with it, and that the selection and cleared GUI stay consistent.